In the signature time-cell handling, the template-font check for a time cell is written twice over: once before adding its font and again before adding its colour. Tidy it so the shared condition is evaluated once and the two lookups follow it, with no change in behaviour.

Right now, after setting the time content on objCellInfo for strTimeCell, there are two separate if statements. Both start with the same guard, bUseTemplateFont == false and tmpFont != null. The first then also checks that dicCellFont does not already hold strTimeCell before adding tmpFont, and the second checks dicCellColoer before adding tmpColor. The colour branch is gated on tmpFont rather than tmpColor. That looks intentional, since colour only matters when a custom font is in use. Either way I keep it, because this is a pure restructuring.

I'll wrap both checks in a single outer block on the shared guard and nest the two ContainsKey checks inside it. Each dictionary is still filled independently, so if one already has the key and the other doesn't, the missing one is still added, exactly as before. I'm deliberately not merging the two key checks into one condition, because that would change behaviour when the dictionaries are out of sync. A test should confirm that both dictionaries get entries only when the template font is not used and tmpFont is non-null, and that existing entries are never overwritten.